In the in-game log panel, the code that copies error entries and plain log entries iterates over the cached logs with a single-letter loop variable, `i`, which reads like an index. Those loops should use a descriptive name so the code is easier to read and maintain, with no change in behaviour.

Two loops in UI_AIM_IngameLog walk over `cachedLogs` and build strings. The first collects the `text` of entries whose `type` is `LogType.Error` into `copyerror`. The second collects entries whose `type` is `LogType.Log` into `copyLog`. Both name the loop variable `i`. That reads like an integer counter, but each element is an `InfoLog`, so anyone skimming has to stop and check. I'm renaming the variable to `log` in both loops. It names the element for what it is and matches `cachedLogs`.

This is a pure rename inside each loop body, so the filter conditions and string concatenation stay as they are. The existing comment still holds: only `LogType.Error` is kept in the error tab, and Exception and Assert entries stay out. I'm not switching to LINQ or StringBuilder, because that would go beyond a readability fix. Nothing outside these loops needs to change. A test only needs to confirm that both copied strings match before and after the rename.